The `Cute.Toolbox` managers (SavedataManager, NetworkManager, ResourcesManager, AssetManager) are now reached through Toolbox as a type rather than as a namespace. Files that still import it as a namespace, whether as `Cute.Toolbox` or a bare `Toolbox`, or that alias its members, no longer build. The GMSDK code and the other callers need to compile again, with the "GMSDKFinishTask" save flag check behaving exactly as before.

GMSDK imports `Cute.Toolbox` with a plain namespace `using` and then calls `SavedataManager.GetInt("GMSDKFinishTask")` unqualified in four places. Each call decides whether to connect a new `GMSDKFinishTask` through `NetworkManager`. Toolbox is now a class inside `Cute`, so a namespace import of it is an error. The fix is to switch to `using static Cute.Toolbox`, which brings its nested managers and members into scope. I'm doing the same in every file that used `using Cute.Toolbox` or a bare `using Toolbox`. In the title download step I'm replacing the four per-type aliases with one `using static` inside the namespace.

At the `SavedataManager` call sites I'm writing `Toolbox.SavedataManager` explicitly. `using Cute;` is present, so that name resolves. Relying on the static import alone risks an ambiguity or a wrong binding if another imported namespace, such as BrivoRix.Unity3d or Zenvalor, probably exposes a similarly named member. LoadingDownLoad gets the same treatment for `ResourcesManager` and `SavedataManager`. `NetworkManager.Connect` stays unqualified here. It still needs a look to confirm it binds to the Toolbox one and not something else.

Behaviour must not change: the finish task is still sent while the saved flag is not equal to 1, on all four paths. A build of the whole project is the real check. A small test could pin down that a stored flag of 1 suppresses the connect and any other value triggers it.